In the Branch Explorer, hovering a changeset or a label shows no tooltip; only branch shapes have one. Hovering a changeset should open a tooltip beside it with its comment, branch and author, so users can inspect it without leaving the diagram.

Right now this shape's constructor only stores the color provider and the comment and user name resolvers, and never sets up a hover popup. The base `BrExShape` only knows about `BranchShapeTooltipPopup`, which is branch-specific, so I won't reuse it. Instead I'll give the base a protected `SetTooltipPopup` that takes the shared `BrExShapeTooltipPopup`, adds it as a logical child and disposes it in `DisposeTooltipPopup`. Then this constructor passes in a popup built around itself. The other non-branch shape gets the same one-line call, and the comment on the branch tooltip property needs updating.

One edge case matters. The popup's visible content can be null, and it should not open empty. `DelayedOpenTooltip` will bail out when there is no content. `UpdateVisibleContent` will close the popup when the content turns null, and will start the delayed open when content arrives while the pointer is still on the shape. A headless test should hover changeset "3" and wait for the popup to open with a `ShapeTooltip`. It should then check that the comment reads "three" and that the popup sits near the shape.